Log messages and exception reports are being mixed up in Raygun. The logging path and ExceptionReporter share a single client, and whichever of the two runs first decides its API key. So crash reports can end up in the log project, or log entries in the exceptions project. Each kind of report should always go to its own Raygun project, whatever order the two code paths run in.

At present the logging method builds g_raygun_client lazily with the log API key only when it is still null. It sets ApplicationVersion, and User when the user ID is not blank, then sends the message through it. The comment says this client is shared with ExceptionReporter, "whichever of the two runs first." That sharing causes the problem. If ExceptionReporter creates g_raygun_client first, probably with the exceptions key, logging reuses it and sends to the wrong project. If logging runs first, exception reports go to the log project. I could pass the key on each send, but the client binds its key when it is constructed. The clean fix is a separate static field, g_raygun_log_client, that only this method creates and uses. g_raygun_client stays for ExceptionReporter. I keep the lazy creation, the swallowed exceptions, and the early return when the client is still null, and I update the comment to match.

I still need to check how ExceptionReporter creates and uses g_raygun_client. It should build its own client with the exceptions key and not count on logging having set User or ApplicationVersion. A test should log a message after an exception report, and the reverse, and confirm each reaches the project matching its key.